After a player starts matchmaking, cancels it, and presses the battle button again, the match found is not handed cleanly into the battle. Each matchmaking attempt in a single lobby visit should lead into exactly one loading and then to the battle's spawn screen.

Today GoToMatchMakingState subscribes HandleBattleRedirect to _matchMakingState.OnBattleRedirect through _subscribeAggregator every time matchmaking is requested. The aggregator only drops subscriptions in CustomExit. So cancelling and pressing the battle button again, all within one lobby visit, stacks a second listener on the same event. One battle redirect then runs HandleBattleRedirect twice, which probably starts the loading twice instead of once.

I could unsubscribe on cancel or guard with a flag. But _matchMakingState is created once per enter, so the simplest fix is to subscribe right after it is built and registered, before Fsm.Start. The listener then lives exactly as long as the state it listens to, and CustomExit still cleans it up. I should check that OnBattleRedirect cannot fire while the FSM is outside the matchmaking state, since the listener is now active for the whole visit. A test should go ready, cancel, ready again, and reach GuiSpawnScreen_Mobile through a single loading.